When a resource exists but has no resolved address, the viewer shows its error panel, as if loading had failed. Such items are valid and should open as an empty view, so users are not told something went wrong.

Today `LoadResource` looks the item up through `IResourcesService.FindAsync`. If `ResolvedUri` is null or empty, it throws an `InvalidOperationException`, and the doc comment says this is on purpose so the viewer shows its error panel. That is the cause: "nothing to show" is reported the same way as a real failure. I could return early instead of throwing. But then the builder never runs, and it would probably keep whatever it showed before. So I'll drop the guard and the comment and pass the value straight to `Build`. Each concrete builder then has to accept a null or empty address and clear itself to an empty state, which means changes in the subclasses.

One edge case: if `FindAsync` returns null, `resource.ResolvedUri` will now fault inside the try. I still need to check how the existing catch blocks treat that. Tests should check that an empty or null address loads without an exception and leaves the builder empty. A missing resource should still surface as an error.